The settings window's "Read licence terms" action has no UI test, so it could stop opening the licence dialog, or open one missing the GPL text, without anyone noticing. Users need to be able to read the licence and cloud terms from settings, so that path should be covered.

The existing Avalonia test opens settings from the main window and checks the region list. It picks North America and asserts that "Region":"US" lands in ui-settings.json. Then it closes settings and moves on to Diagnostics on a stopped stream. Nothing opens the licence terms. I'd rather extend this test than write a new one, because it already has settings open, and the same Click and Dialog helpers can drive the button.

While settings is open, the test should click "Read licence terms" and wait for a dialog titled "Belrevan licences & cloud terms". It should then assert that some TextBlock in its logical descendants contains "GNU GENERAL PUBLIC LICENSE". Matching a stable header instead of the full text keeps the test from breaking when the terms are edited. The test must close the terms dialog before settings, so the later Diagnostics step is unaffected. Since it now checks three things, I'll rename it to ARegionIsSavedTheLicenceTermsShowAndDiagnosticsOpenOnAStoppedStream.